Starting a mission drops the player straight from the mission-select screen into the gameplay scene, with nothing shown in between. The other entry point into gameplay from the main UI does the same. We want a loading screen to appear first in both cases, so the jump into gameplay doesn't feel abrupt or frozen. After the loading screen, play should begin as it does now.

Right now, the mission-select handler in CChildSelectMissionUI fires its Adbrix retention and first-time-experience calls and then starts m_Parent.LoadScene with CDefine.SCENENAME_GAMEPLAY and a 0f delay. The player moves straight into the heavy scene. CMainUI has the same direct jump. I'll point both at a dedicated loading scene, CDefine.SCENENAME_LOADING, and let that scene move on into gameplay. I prefer this to giving LoadScene a longer delay, because a delay only stalls the current UI and shows nothing. It also keeps the caller-side change small, since LoadScene's signature doesn't change.

That handoff needs a loading scene that reliably goes on to SCENENAME_GAMEPLAY. That scene still needs a look, and so does the constant, which is probably not there yet. The analytics calls fire before the scene load starts, so their position doesn't change.

The BattleTests flow should check the new order. After clicking Btt_mission01, the scene name should be the loading scene. After "wait 1" it should be gameplay. After "wait 5" the state should reach ESTATE_PLAYING.